Several public method names in the main page and submenu controllers are misspelled, for example SetBackgrounTexture and MoveToCapter. Redundant null initialisers also linger. The names should be spelled correctly so callers read naturally and are easy to find. Behaviour must not change.

MainPageController exposes SetBackgrounTexture, which submenus call through SubMenuController.SetBackground. MoveToCapture forwards to submenu.MoveToCapter, a virtual defined on SubMenuController. Both names are typos. I rename them to SetBackgroundTexture and MoveToCapture. The private UnloadUnusedAsstsCoroutine becomes UnloadUnusedAssetsCoroutine at the same time. MoveToCapter is virtual, so any submenu that overrides it has to be renamed as well. Otherwise it becomes a compile error, or a stray method that is never called. Every call site across the project still needs a search. Inspector-wired button events or SendMessage strings could also refer to these names by text, and those are worth a look too.

In SetSubMenu and SetBackground, the locals prefab and tex start as null even though they are assigned before use. I drop the initialisers. The compiler's definite-assignment check then confirms every switch branch really assigns them. If any path misses, that becomes a build error. The check for this work is simply that the project compiles and that the capture and background flows behave as before.